In the radio resampler, several local names do not say what they hold, and that makes the filter code hard to follow. The fine-grained position is called `dixiemes`, although it counts 441ths of a step, not tenths. The Blackman window coefficients are called `fonction`, `premiere` and `seconde`. The loop over filter phases reuses the name `numerateur`. The centre index carries a stray underscore prefix. I want these names to describe what they hold, with the resampling output left exactly as it is, so that anyone reading or tuning the filter later does not misread it.

The resampler's sampling method, which takes `position`, multiplies it by `Numerateur` and stores the result in a local named `dixiemes`. It then divides that by `Denominateur` to find the last step it needs, and takes the remainder to pick a filter from `Filtres`. The comment just above already says the position is in 441ths of a step. "Tenths" is simply wrong, so I rename it `positionFine`. Both of its uses change with it: the `dernier` computation and the `% Denominateur` index.

In `CreerFiltres`, the constants 0.42, 0.5 and 0.08 are the three Blackman window coefficients. The names `fonction`, `premiere` and `seconde` hide that. The conventional names `a0`, `a1` and `a2` let a reader check the formula against the textbook one. There is a trap here. `premiere` is also used as the 0.5 offset inside the angle argument, which is a separate constant that happens to share the value. If I renamed it to `a1` there too, I would suggest a link that does not exist. So I write 0.5 as a literal in the angle expression. The value is unchanged.

The outer loop variable `numerateur` is really the filter phase, the fractional offset index. Calling it `numerateur` invites confusion with the class constant `Numerateur`, so it becomes `phase`. The local `position` inside the inner loop is actually an angle in radians. It also shadows, in meaning if not in scope, the `position` parameter of the sampling method, so it becomes `angle`. `_sommet` loses its underscore and becomes `sommet`, like every other local const here.

Every substitution keeps the arithmetic identical, and the same operands appear in the same order. A regression test should pin this down: build the filter table and compare each coefficient bit for bit against values captured before the rename, and also resample a fixed input and compare the output exactly. Nothing outside this file should depend on these locals, but I still need to check that the build stays clean after the rename.